The Arduino settings let users configure where hardware cores and downloaded packages live, but there is nowhere to say where shared sketch libraries are. Library lookup and installation should cover the sketchbook's libraries folder and the IDE's own libraries folder, and new libraries should go into the sketchbook one.

The Arduino settings class already holds path arrays built from placeholders: HardwareDirectories lists "$(ARDUINO_ROOT)/hardware" and "$(DOCUMENTS_ROOT)/Arduino/hardware". DownloadedPackageDirectories follows a "first entry receives new items" convention. There is no matching setting for shared libraries, so any code that needs to find or install a library has to hard-code those locations. I want a LibraryDirectories field built the same way, so it picks up the same macro expansion. The order matters. The sketchbook's "$(DOCUMENTS_ROOT)/Arduino/libraries" comes first, because that is where new libraries should land and it is writable by the user. "$(ARDUINO_ROOT)/libraries" comes second, as the IDE's bundled set.

Callers that currently hard-code library paths probably still need a look, so they can read this array instead. I also need to check that the settings serializer handles the new field, and that older settings files without it keep the default. A test should pin down the order, with the sketchbook folder first, and confirm that both placeholders expand correctly.